The code that formats the statistics runtime and clip duration as "X hours, Y minutes" is hard to read. In four places it loads the localized minute and hour labels into two variables called sTemp1 and sTemp2. The names say nothing about which one holds which label, and the concatenation puts them in the opposite order to their numbers. A reader, or someone fixing a translation bug, has to trace back to work out which label is which. The variables should have names that describe what they hold. What gets displayed must not change.

Right now there are four branches, two for txtStatisticRuntime and two for txtStatisticDuration. Each one declares sTemp1 and sTemp2 as empty strings. Inside a try with an empty catch, it fills sTemp1 from the IDS_DLG_T0_MINUTES node of g_xmlLangRoot and sTemp2 from either IDS_DLG_T0_HOUR or IDS_DLG_T0_HOURS. The text is then built as the hour count, sTemp2, a comma, the remaining minutes, and sTemp1. Getting "2" before "1" is correct, but the code gives no hint of why. Anyone checking the output order has to read back to the assignments.

The fix is just better names. The minute label becomes sMinutes and the hour label becomes sHours. I am using sHours in both the 60–119 and the 120-and-over branches. In the first case it holds the singular IDS_DLG_T0_HOUR text, but one name for "the hour label" in every branch is clearer than a different name per branch. I am keeping the existing prefix-s style so the names match the rest of the block.

The code also suggests a bigger refactor. The four blocks are almost the same and could become one helper that takes the minute count and returns the formatted string. I am not doing that here. The task is only to make the current code readable. Folding the branches together would change the structure, the exception handling scope and the call sites, and that deserves its own review. Renaming inside each block keeps the change clearly free of behaviour change.

Behaviour has to stay exactly the same. The branch conditions stay as they are: minutes >= 60 && minutes < 120, minutes >= 120, and the same ranges for clipduration. The same XPath keys are read, the same empty catch hides a missing node, and both labels still default to empty strings. The arithmetic stays the same: hour = value / 60, then subtract hour * 60. The output order stays hour, hour label, comma, minutes, minute label. Each variable is local to its else-if block, so renaming it cannot collide with anything outside. Two things to watch: no stray sTemp1 or sTemp2 may be left in any of the four blocks, and I must not swap the labels by accident when rewriting the concatenation. Swapping them is the one realistic way this rename could go wrong.

Nothing else should need to change, because the variables are local. I should still search the rest of the method for other sTemp pairs used the same way. Those are probably in the branches under 60 minutes, and it would be worth giving them the same treatment for consistency.

A test should fix the output of both text boxes for a few inputs. The boundary values 60 and 120 should give "1 <hour> , 0 <minutes>"-style output with the singular and plural keys. Values like 75 and 125 should check the remainder. There should also be a case where the language XML lacks a node, so both labels come out empty without throwing. If all of these match before and after the rename, the rename is correct.